The partial class facturaelectronica_bc spells out fully qualified names such as GeneXus.Http.GXHttpHandler, GeneXus.Application.msglist and GeneXus.Utils.GxSilentTrnSdt. Other parts rely on their using directives. The parts should use short type names consistently, making the business-component code easier to read and keep uniform.

In this file the class header names its base as GeneXus.Http.GXHttpHandler, GetMessages returns GeneXus.Application.msglist, and SetSDT takes a GeneXus.Utils.GxSilentTrnSdt. The interface IGxSilentTrn is already written unqualified here, so the namespaces behind it are probably imported. I want to drop the namespace prefixes and write GXHttpHandler, msglist and GxSilentTrnSdt, without changing behavior. Every partial declaration must name the same base class. One sibling part is also switching to GXHttpHandler unqualified. Two others still write GeneXus.Http.GXHttpHandler but are switching their interface to the bare IGxSilentTrn. Both spellings resolve to the same type, so that is fine.

The risk is name resolution. I still need to check that the using directives in this file cover GeneXus.Http, GeneXus.Application and GeneXus.Utils. I also need to check that no other imported namespace defines a msglist or GxSilentTrnSdt, which would make the short names ambiguous. The only real test is that the project still compiles and the business component behaves as before.